The second parameter of AutoScrooller.SetupScroller is named `pos`, but it is really a scroll speed: the fraction of the list scrolled per second. The name misleads callers into passing a position. The parameter and its doc comment should call it a speed, with no change in behaviour.

SetupScroller copies the incoming list into ScroList, resets wmessagescroll_pos to 1f, stores the second argument in delta_pos, sets IsneedDetroy, calls AddSCrollList and turns IsScroll on. The doc comment already explains the value as a per-second fraction, where 0.1 is about ten seconds per pass. So the name `pos` clashes with both its use as a delta and its own description, and it is easy to confuse with wmessagescroll_pos, which really is a position. I am renaming it to `speed` and updating the summary to match. This fits the other local names being made descriptive elsewhere, such as paramTypes, pairs and fields.

I am not renaming delta_pos or the other fields. That would reach past this signature and might touch other code that reads them. Renaming the parameter alone keeps callers that pass it by position compiling as they are. Any caller that uses a named argument `pos:` would break, so I still need to search the project for one. Behaviour does not change, so a test only needs to confirm that delta_pos receives the passed value and the scroll still starts.